When the documents screen opens for a person, the person's documents are not listed, because the selector shows the person but nothing reacts to that. Separately, generating a document file fails on case-sensitive file systems. Both should work: the documents should list on open, and the file should be copied from the name as chosen.

On load, the form calls CRMATR1.CR_SetPessoa(mCodPessoa) and throws away its result. It seems to rely on the selector raising Resposta, which is what fills the document tree. But CR_SetPessoa shows the person without raising that event, so the tree stays empty. Rather than changing the control so that it raises the event, I pass the return value of CR_SetPessoa straight to CRMATR1_Resposta. That way only the callers change, and other users of the control keep working as they do now. Another form makes the same call, so it needs the same fix.

In the file-generation path, FileCopy reads from lsOrigDoc, which is probably an upper-cased copy of the dialog's FileName. On case-sensitive systems that name points to no file, so I copy from .FileName instead. A test should open the documents screen for a person with a file in the group folder. It should check that the group node appears and that the document shows the present icon (17).